The view models expose a property named ButtonDisabled, but it holds true when the button should be usable, for example when the waste list has items. The name says the opposite of what the value means, which misleads anyone binding to it or changing the logic. Rename it so the name matches its meaning.

In TotalBillViewModel, ButtonDisabled is set to WasteListItems.Count > 0, both in the constructor and again after DeleteCommand removes an item. So it is true when there is something to bill, and that is when the button should work. The value is right and the name is inverted. The same pattern appears in other view models: HomeViewModel sets it to driver != null; WasteCollectionViewModel sets it false while loading and true afterwards; ScanWaste has ButtonDisabled and ScanButtonDisabled, and ScanButtonDisabled is false while the scan request runs.

I will rename both the properties and their backing fields, not negate the logic. The values already mean "enabled", so flipping them would force every binding to invert too. The XAML bindings probably point at ButtonDisabled by name, and a wrong name there fails silently at runtime rather than at compile time. Those bindings still need a look and must be updated in the same change. A check should confirm that the total-bill button stays enabled while items remain and turns off once the last item is deleted.